The precompiled page class for ~/UserGrpQue.aspx refers to its own shared fields (the init flag, string resource and file dependency list) with an "@global::" prefix. Not every C# compiler reads that form the same way, and it differs from the plain qualification used elsewhere. We want the class to build cleanly with the compiler the project uses, so the group queues page compiles with the rest. Its runtime behaviour should stay exactly as it is.

Today the constructor sets AppRelativeVirtualPath to "~/UserGrpQue.aspx". On the first construction only, it reads the string resource, wraps the dependency list (the master page, its code file and the page's code file among them), stores both in statics and then sets __initialized. FrameworkInitialize points the string resource at the shared value, builds the control tree and adds the shared dependencies. Every reference to those three statics is written as "@global::ASP.usergrpque_aspx.…". The @ marks a verbatim identifier, so it probably asks the compiler to resolve an alias named "global" instead of using the global namespace keyword. Whether a given compiler accepts that, or warns or errors, is unclear, and I would rather not rely on it.

The fix is to write "global::" plainly in all six places: the flag test, the three assignments in the constructor, and the two uses in FrameworkInitialize. I could drop the qualifier altogether and use the bare field names, as the new changeinfo_aspx and dashboard_aspx pieces do. But the fully qualified form guards against a same-named member or local shadowing the field, and it keeps the edit minimal. I leave "this.@__BuildControlTree" alone, because an @ before an ordinary identifier is well defined.

Nothing about order or logic changes. The flag is still set last, and the string resource pointer is still set before the tree is built. A check should confirm that the project compiles, that a second page instance skips the initialization block and reuses the same statics, and that the page still registers the same dependency files as before.